In the map editor's tree, the category folders (Devices, Groups, Lines, Connections) cannot be properly set up. They have no way to receive the shared empty property page or the map document they belong to. Right-clicking them offers no way to create a new device, group, line or connection. Device and group entries also have no Delete command. Selecting a folder should show the empty page, and its context menu should create an entity of its kind in the active map. The entity name lookups in these entries should use the same way of finding the running application as the rest of the map code.

The folder descriptors DevicesNodeDecriptor, GroupsNodeDecriptor, LinesNodeDecriptor and ConnectionsNodeDecriptor each declare an m_emptyPanel and an m_xmlDoc field. None of them has a constructor that fills those fields, so nothing outside can hand them in. Selecting a folder is meant to show only the shared empty panel, and creating an entity needs the document, so in their current form both fields stay unset. MapDeviceTreeNodeDesc and MapGroupTreeNodeDesc are in the same position: they hold an m_xmlNode and expose it through XmlNode, but nothing binds them to their property page or their node. The property view that owns the pages needs to build every descriptor as nodes are made. It creates the folders with (MapEmptyPanel, XmlDocument) and the device and group entries with their property page plus an XmlNode, so these classes need matching constructors.

I am giving each folder a constructor that passes a fresh ContextMenuStrip to the base TreeNodeDescriptor and stores the panel and document. Each folder then adds one menu item: the shared menu-text constants for Devices, Groups and Lines, and a literal "Create connection" for Connections. The entity descriptors go through the base overload that takes the property page and a ContextMenuStrip, store the node, and add a "Delete" item. Building the menu in the constructor keeps the menu bound to the descriptor, so the tree only has to show the node's own strip on right-click. The alternative is one shared menu on the tree that has to check which kind of node was clicked, and that would put the per-kind logic back in the tree.

The handler names are uneven. Devices wires ObjectsNodeDecriptor_NewEventHandler, Groups wires NetworksNodeDecriptor_NewEventHandler, and the device and group Delete items use MapObjectTreeNodeDesc_DeleteEventHandler and MapNetworkTreeNodeDesc_DeleteEventHandler. The reason for these names is unclear, though they match the inmobject and inmnetwork element names. I still need to check that each handler exists with the right EventHandler signature and actually creates or deletes the correct element in m_xmlDoc or the active map.

The name lookups in the device and group entries parse the id attribute and ask the application for the matching list item to get its EntityName. They currently reach the application through Program.GetApplicationInstance(). Other map files are moving to Module1.FindApplication() and dropping the INM using, so I will switch both lookups here as well. That keeps one way of finding the application across the map code, and this file probably would not build otherwise. The TryParse guard and the null check on the returned item stay as they are, so a bad or unknown id still falls through to the existing fallback.

I also need to look at the line and connection entity descriptors, probably elsewhere in this file, to see whether they follow the same constructor pattern. The property view will create them too. The property view's creation and deletion statics are where the menu handlers should end up adding or dropping tree nodes.

A test should select an existing node of each entity kind (inmobject, inmnetwork, lineprimitive, connection) and check that the matching property page is the visible one. It should then select the corresponding category node, check that the empty page is shown, invoke the first item of that category's context menu, and check that a new element of the right tag appears in the active map document. Separately, the Delete item on a device or group node should remove it.